The VMR9 deinterlace fallback code tries three modes in turn: pixel adaptive, median filtering and vertical stretch. It holds each mode's GUID in a local named dimod1 or dimod2, and the numbering does not match which attempt it belongs to. This makes the sequence harder to read and maintain. The locals should have one clear, consistent name, with no change in behaviour.

Each branch of the fallback does the same thing. It checks that the caps string for a mode is non-empty, parses it into a Guid, logs which mode it is trying, and passes that Guid to deinterlaceControl.SetDeinterlaceMode with stream index 0. The pixel adaptive and median filtering branches both call their local dimod1, and the vertical stretch branch calls its local dimod2. The number suggests an ordering or a relationship that isn't there, and the name does not say what the value is.

I'll rename all three to deinterlaceMode, which says exactly what is being passed. Each declaration is scoped to its own block, so reusing one name does not collide. It also makes it plain that the three branches follow the same pattern. I'm leaving the parsing, the log messages, the hr checks and the branch order untouched. A wider refactor, such as folding the three attempts into a loop over candidates, is possible, but it is out of scope for a naming fix. Nothing outside these blocks uses the locals, so no other changes are needed. Existing behaviour should be the same, and a build is enough to confirm the rename.